In the Even or Odd lesson, the two numbers after each base are meant to be two-digit numbers ending in that base's digit, such as 4, 24, 64. From the second group on they use the wrong value, so they no longer follow the pattern and can grow past 99. They should follow it in every group.

In the groups-of-three generation in EvenOrOddManager, index 0 holds a base from 1 to 6. Indices 3 and 6 hold the base plus 1 and plus 2. Every other index gets a random tens digit from 1 to 9 added to m_Num[i/3]. For i = 1 and 2 that reads m_Num[0], the real base. For i = 4 and 5 it reads m_Num[1], which is already a two-digit number, not the base at index 3. That breaks the last-digit pattern and can push the value to three digits. The fix is to read the group's base at m_Num[i/3*3]. That is the smallest change, and it keeps the random draws in the same order. I also correct the comment's description of the index being added to.

The test drives level 4 with a fixed seed, 66, and reads each bubble's text. Every third value is taken as the base. Each of the two numbers after it must be above 9, below 100 and end in the base's digit. Each answer is clicked as read, and the level must end as passed. I still need to confirm that level 4 runs this same group logic. If it does not, level 4 needs the same fix.